Two problems in the certificate-to-tooling link lookups. The paged listing of distinct tooling numbers fails when it gets no filter, when it should list everything. The lookup by certificate number returns every link for the certificate, even those with no matching tooling record. It should return only links whose tooling number appears in the tooling list.

In the paged method, `Where(predicate)` is applied directly to `GetAll<LK_IC_IS>()`, so a caller that passes no predicate hits a null argument and the call fails. The fix is to fall back to a predicate that is always true, so a missing filter means "all links". I prefer that to branching around the `Where` because the count and paged read further down keep working from the same `query`. A test should call it with a null predicate and expect every distinct `IC_IS_PO_NO` with the correct count.

In the certificate lookup, the query does a group join into `h` and then `DefaultIfEmpty()`. That is a left join, so links with no match in `SA_IS_PO_LIST` survive, which is exactly what the current comment says. I keep the join shape and add a `tt != null` filter so that only matched links are returned, and I rewrite the comment to say so. A plain inner join would do the same. This way the change is small and reads clearly.

The early return of null when the list is empty stays. Its condition checks `SA_IS_PO_LIST.Count` twice, which probably needs a look separately.

Duplicate tooling entries can still produce repeated rows.

Tests should cover three cases: a certificate with both matched and unmatched links, where only the matched ones come back; an empty tooling list, which returns null; and a duplicate tooling number in the list.